The on-screen display script still carries redundant conversions: it turns values that are already strings back into strings, and casts the screen width and height to float before dividing by a float. They add noise, cost a little per frame in Update and OnGUI, and hide the real types. Please remove them without changing what the level label, scaling factors or high-score check produce.

Each frame, Update formats the level label by calling ToString on idLevel before padding it to two digits with PadLeft(2,'0'). idLevel looks like it is already a string, which makes that call a no-op that returns the same instance. In OnGUI, _w_tyle and _h_tyle come from casting Screen.width and Screen.height to float before dividing by 800f and 480f. Because the divisor is already a float literal, C# promotes the integer anyway, so the cast changes nothing. In showDialogSaveScore, the first entry of _score._arrScore() gets ToString before Split('\t'). That entry is probably a string too, so that call is also redundant.

I only want to drop the extra calls and casts. I do not want to touch the logic, the padding or the divisors. Before I commit, I need to confirm that idLevel is declared as a string and that _arrScore() returns string elements. If either is an object or another type, removing ToString breaks the build or changes which overload runs. A null idLevel would now throw at PadLeft instead of at ToString, which fails the same way. A quick check should pin down three things: the level label still shows two padded digits, the scale factors match at a non-default resolution, and the save-score dialog still compares the stored score against the parsed top entry in the same way.